Once a VRM device with software version 1632 or later has been handled, the WLAN operating-mode check stays switched on for every device handled afterwards, including ones that do not qualify. The check should apply only while a qualifying device is current.

When a device is set, the code sets m_checkWlanOperatingMode to true if the device type is VRM and SWVersionInt is at least 1632. Nothing sets it back to false. The comment above that block even says so: neither that path nor ReleaseDevice clears it. ReleaseDevice already resets its sibling flags, such as m_readCpuLoadCoderInst and m_readEthLink, before it drops m_device. So after a qualifying VRM is released, the next device inherits the operating-mode check it should not get.

I'll clear m_checkWlanOperatingMode in ReleaseDevice next to those other resets, and change the comment to say so. The other option is an else branch in the setup code. I'm not taking it, because per-device state belongs in the release path with the rest, and that keeps the two places consistent. It's probably worth checking that every device switch goes through ReleaseDevice. A test should set up a VRM with version 1632 and release it, then set up a non-qualifying device and confirm the check is off.